The biometric installation wizard mishandles two things. When the driver package cannot be downloaded, the wizard does not report it: it carries on as if the download had worked, and the user gets no usable message and may have no way forward. While the driver installer is running, the wizard can also be cancelled or closed, which can leave a half-installed driver. I want a failed download to show a "Failed downloading Biometric module: …" message and let the user move on. Cancel should stay locked for as long as the installer runs and come back once it ends. The tests should cover both.

Today webClient_DownloadFileCompleted only checks e.Cancelled. A download that ends with an error is handled like a good one: the wizard locks cancel, tries to run the setup file that never arrived, and at best ends in a generic install failure. The cancel lock is also broken. The code that starts the installer re-sets _lockCancel and AllowCancel in a finally block, but the process is awaited on a background continuation. So cancel comes back almost at once, while the installer is still running. Closing the wizard also does not stop a download that is still in progress.

In the wizard, I'll add an error branch to the download-completed handler. It sets lblStatus to "Failed downloading Biometric module: " plus the error message, and sets AllowNext to true. The WebClient is disposed there as well. Cancel gets re-enabled in two places: inside the continuation after the process ends, through Invoke, and in the catch path when the installer cannot be started at all. It does not go in the finally block. Closing the wizard cancels any pending _webClient. I'm leaving the existing error-code path alone, since its message is already what users see.

For the test I need a download that fails for real, without mocking the WebClient. The download locations come from the configuration hashtable returned by Biometric.Globals.Gl.GetConfiguration().Value, under APP.X64DOWNLOADPATHDP and APP.X86DOWNLOADPATHDP. I'll point both at the x64 path with ".missing" appended so either architecture fails. The originals get restored in a finally, along with clearing PUNCHIN_INSTALLER_EXITCODE, so one failure can't poison the other tests. That hashtable is probably shared process state, so restoring it matters.

Both failure modes follow the same steps. Start the installation, wait for status text beginning with "Failed", check that AllowNext is set and that VerifyDriversFor4500Installed is still false, then close the form. I'll pull those steps into one helper that returns the final status text. The renamed test can then assert StartsWith for the download case, and the exact "Failed installing Biometric module with error code: 3" text for the installer case. The helper should also assert that the wizard is disposed after Close. That check confirms closing still works after a failure and with the new cancel-on-close logic.

The success test needs to pin down the cancel lock. It waits until the status reads "Installing...", which the wizard probably sets when the installer starts. At that point it asserts page.AllowCancel is false. After "Successfully installed" appears, it waits for AllowCancel to become true again. WaitFor is needed for that last check because the re-enable arrives through Invoke and may land a little after the status text changes.